The configuration-change check in the Modbus server's data access layer keeps raising ConfigurationChanged on every poll after the first real change, because it never remembers what it saw. A single change in the stored revisions should notify listeners once, not repeatedly.

Right now, once currentHighestRevision holds a value, each check compares it with dbHighestRevision. If they differ, or the table is empty and dbHighestRevision is null, the code invokes ConfigurationChanged. It then leaves currentHighestRevision alone. The baseline therefore stays at the old value forever. Every later poll finds the same difference and fires the event again, and subscribers probably reload configuration over and over. The fix is to set currentHighestRevision to dbHighestRevision right after raising the event, so the next check compares against what was just read. I'll also update the comment to match.

There is an edge case. If the table becomes empty, the baseline turns null, and the code then falls into the else-if branch that handles a first revision appearing. What that branch does with events still needs a look, so the empty-then-refilled case behaves sensibly. A test should change the revision once and assert that the event fires exactly once across several checks. It should then assert that it fires again only after a further change.